The logging class in the Common.AppServices namespace is hard to read and breaks the codebase's naming rules. Its stream, file-name and open-mode fields use odd column alignment, one of them with a stray space inside the namespace qualifier. Two local product-name strings are PascalCase. The code should be tidied to the usual conventions, with no change in behaviour.

At present, LogToNLog declares m_Stream, m_FileName and m_FileOpenMode with fully qualified System.IO types padded into columns. The open-mode field even reads "System. IO.FileMode", which compiles but is confusing. I'll switch to the short Stream and FileMode names with single spacing. This probably relies on a using for System.IO already being at the top of the file, and I need to confirm that before building. In the exception-logging path, the locals ClientAccountingName and WorkpapersName are PascalCase, while assetsName beside them is camelCase. I'll rename them to clientAccountingName and workpapersName and drop the extra alignment padding.

The renames cover both the Contains checks and the productName assignments, so the matching logic stays the same. The string values "ClientAccounting" and "Workpapers" do not change either, which keeps logged product names identical. The same convention cleanup is happening elsewhere, for example fixing extrMessage to extraMessage in the security helper. So I keep this edit cosmetic only. A test that feeds exceptions whose Source contains each product string and checks the resolved productName would confirm nothing moved.